Supplier invoices reach the general ledger only when the supplier Intégration screen writes the entries itself. Invoices marked as integrated by any other route, such as Expert > Factures, skip that step. Their ledger rows are then missing, or differ from what the Intégration screen would post. Every integrated supplier invoice should get the same ledger rows, posted exactly once, whichever screen marks it. Those rows are the HT and VAT lines to the debit and the supplier's account to the credit, in the model's journal. The Intégration and Annulation screens must stay consistent with invoices integrated from Expert > Factures.

Today FrmIntegrationFacFrs does two things for each ticked invoice, in a single command. It sets Integration = 1 and DateIntegration on EFacFournisseur, then inserts the Mouvement rows itself. The first row credits the supplier account (@Compte) with ValTt. Then it debits L.CompteHt with MontantHt and L.CompteTva with MontantTva from MvtFacFournisseur, skipping zero amounts. The HT and VAT rows carry ContrePartie @Compte (the supplier row has NULL), and every row carries the invoice number as LibOpr and NumPiece, the row's journal, the date, IdOrigine and Origine, and ClasseStatic.Exercice as the exercise. The posting logic therefore lives in this one screen. Any other code that flags an invoice as integrated, like Expert > Factures, either has to copy it or leaves the invoice flagged with no ledger rows.

I want the database to own the rule: once an invoice's Integration flag is set, the invoice posts itself. A trigger on EFacFournisseur in db/Societe.sql (TR_EFacFournisseur_Integration) does that. The screen then only runs the UPDATE with @Date and @IdOrigine, and everything else goes: the INSERTs and the @Exercice, @Journal, @Compte, @NumFacture, @Origine and @ValTt parameters. Keeping the INSERTs alongside the trigger would post every invoice twice. Copying the SQL into the Expert path instead would leave two copies that can drift apart. I will also update the class summary so it says that marking the invoice is what posts it.

The trigger has to match what the screen did. It should fire only when Integration goes from 0 to 1, so that re-saving an integrated invoice does not post again. It must handle several rows updated at once. It should keep skipping zero HT or VAT amounts and take the date from DateIntegration. The exercise is the hard part: the screen used the session's ClasseStatic.Exercice, and a trigger probably has to work it out from the invoice or its date, which still needs a look. The Annulation screen probably deletes the Mouvement rows when it clears the flag. I still need to check whether it should now rely on a matching trigger, and that it doesn't clash with this one. The client side (FrmIntegrationFacture) probably needs the same treatment.

The tests should save a supplier invoice and a client invoice through Expert > Factures. For each, they should check the Mouvement rows account by account: debit, credit and journal for the HT, VAT and third-party lines. They should also check that running the Intégration screen afterwards adds nothing, and that Annulation removes exactly those rows.